The test helper that runs a window on its own STA thread, the way a program runs it, can only build a ShellWindow. The power-down test needs the same thing for the test shell's main menu form, so it repeats all the thread setup by hand. I want one shared way for tests to run any window on its own thread. Separately, the comment about log ordering sits above the helper instead of the test it describes.

Today RunWindow is a private static method that returns a ShellWindow. It starts a background STA thread that creates the window, sets an event on Load and calls Application.Run, then waits for that event before returning. FunctionalPowerDownAsksFromTheWindowsThread has its own copy of this: a Shown event, an STA thread, a Load handler, and then Start and WaitOne. I cannot just pass a ready-made form to the helper. In that test the TestShell and its form have to be built on the UI thread itself, because the test asserts that the power-down box comes from that same thread. So the helper should take a Func<Form> and call it on the new thread, and it should return Form. It also has to be internal so that the other test class can call it as ShellTests.RunWindow.

The power-down test can record Thread.CurrentThread inside the factory to get its Ui thread. The factory runs before Load, and RunWindow waits for Load, so Ui and Shell are set before the test goes on. The test can then call Invoke on the returned window to exit, instead of walking the menu chain again. The ShellWindow tests pass () => new ShellWindow() and now hold the result in a Form variable instead of a ShellWindow. The cast ((ILogging)window) should still compile from Form. I also move the comment about log ordering onto WindowLogKeepsTheOrderOfATestThreadsTexts, where it belongs. The existing ordering and responsiveness tests, and the power-down test's same-thread check, should all still pass.